The SoMachine Basic tooling has no way to export a PDF document of a project, and the user-facing text such an export needs is missing. That text covers a table-of-contents heading, a file-dialog filter label, and a message shown when the file cannot be written. It should be localizable like the other strings.

This strongly typed resource class in the CommonResources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and the current Culture, as TransitionNodeName does. The PDF export work needs four new pieces of UI text: a title for the table of contents, the filter description for PDF files in a save dialog, and a title and message for when the output file cannot be saved. Right now none of them can be reached without hard-coding literals.

I'm following the existing accessor pattern rather than passing raw keys to ResourceManager at call sites, so callers stay typed and consistent. The matching entries still have to go into the neutral .resx file, or GetString returns null. The save-error message may need format placeholders, depending on how the caller uses it. A quick test should check that each new property returns a non-null value for the default culture.